Several property getters and calls cast values to object even though the expression is already object-typed. Examples are DataObject on the data form, CommandParameter on DXSwitch, and a binding helper's SetValue call. The redundant casts trigger analyzer warnings and add noise. They should go, with no change in behavior.

GetValue on a BindableObject already returns object, so the explicit (object) in the DataObject getter does nothing. It compiles to the same code and only trips a "redundant cast" diagnostic. The same pattern shows up in DXSwitch.CommandParameter. It also appears in a binding helper that calls SetValue((object)target ?? bindingSource, value). There, if target is already object-typed, or the coalesce already infers object, the cast is probably redundant too. I still need to check target's declared type so that dropping the cast does not change which SetValue overload is picked or break type inference for the ?? expression.

I only remove the casts. I leave the typed casts such as (bool) alone, because those are real unboxing conversions. Other files with the same pattern are probably being cleaned up together. No behavior changes, so no new test is needed. A clean build with the analyzer warning gone, plus the existing tests passing, is enough.